The DPI N8 reply gets the tare sign wrong. A negative tare such as -1.5 goes out as "--1.500000", and a zero tare goes out as "-0.000000". Remote clients that parse the B field misread the value. The sign should appear exactly once, and zero should be positive.

The N8 handler builds B as "+" only when TareValue > 0, and otherwise "-". It then appends TareValue.ToString("F6"), which carries its own minus for negative values, so -1.5 becomes "--1.500000". Zero fails the strict comparison and becomes "-0.000000". I'll make B the only source of the sign: use >= 0 for "+" and format Math.Abs of the value. Dropping the B prefix and relying on ToString alone would lose the "+" for positive values, and the field evidently expects an explicit sign.

The handler's fix needs a regression test. The test harness here stubs the reply socket but has no GetControlSetupInfo handler, so N8 can't be answered with a chosen tare. I'll register one that returns an NngControlSetupInfo with default NngSlewRate and NngStability, and a tare of -1.5 with Enabled presumably left false. The test should then pin that the reply ends with "T0B-1.500000\r\n\n". It should also reset to N0 afterwards so other tests aren't disturbed.